The ACT! export tasks, including Export Products, no longer build against the current Quaberia core library. The core has renamed its object-type and result-code values, and the old names these tasks use are gone. Each export task should build again and behave as before. It should still write its XML output file, report failures as failed runs, and count errors the same way. It also should not carry stale using directives.

Today ExportProducts builds its OutputFile and the returned file object with QuaberiaObjectType.File. On every failure path it sets LastResult to ResultCode.Error: an exception while reading from ACT!, no connection to Sage ACT!, and the outer catch. The core library's enums now probably spell these as FileValue and Fail, so the class no longer compiles. The sibling export tasks (opportunities, contacts, and the SageAct2009 variants) need the same treatment. I'm matching their names rather than adding aliases or a compatibility shim, because the core is the source of truth, and keeping the old names would leave the projects diverging. I'll also drop the Quaberia.Core.Wrappers and WeltaFen.Helpers usings, which look unused here. That needs a compile check to confirm nothing in this class still resolves through them.

Behaviour should not move. The default file name "act_export_products.xml" stays. On the two failure paths inside the inner try, LastResult is set and the products log line still runs; the inner exception and outer catch paths also increment ErrorCount. Only the code names change. Other callers or config that store these enum values by name, for example in serialized task definitions, still need a look. A test should pin down that a run with no ACT! connection ends with LastResult equal to Fail. It should also check that OutputFile defaults to a file-type object named act_export_products.xml.